In endless waves, when the enemy AI's medic or transport roll fails, it always tries again about 15 seconds later, however long the match has run. Late in a match that makes the AI roll far too often. Failed rolls should be retried less quickly as the match goes on, so these requests thin out over time.

Right now a failed roll in either the medic branch or the transport branch sets lastMedicTime or lastTransportTime to Time.time - 45. The comment says this makes the next try come about 15 seconds later, so the full interval is probably 60 seconds. I want that backdate to shrink as the match ages. The simplest place for the rule is the failed-roll branch itself, using the elapsed time since startTime: 45 - Mathf.Round(Time.time - startTime) / 15. Right after start this is still 45. As time passes, the retry gap widens by one second for every 15 seconds played. I apply the same expression to both branches so medic and transport stay in step, and I reword the comment.

One edge needs a look. Past roughly 675 seconds the backdate reaches zero, and after that it turns negative, pushing the next try out beyond a full interval. That may need a clamp. A test should check two things: the retry gap just after start, and that the gap is longer after several minutes, for both medic and transport.